When a regex run finds no matches, the replace result exposed through ReplaceResultLast is not refreshed. It keeps the output of an earlier run, so anyone reading it after a "No Matches" run gets text that belongs to a different pattern or input. Every run should produce a current replace result, whether or not anything matched. With a replace expression set and no matches, that result is the input unchanged. With no replace expression, it is empty. This matters because stale output can be copied or used without the user noticing.

In the run routine, `_regex.Matches` is evaluated on `_InputText` and the count is checked. When there are fewer than one match, `ClearResults("No Matches")` is called. Only after the tree of matches is built and `ShowTreeView()` runs does the code rebuild `_replaceResultLast`. It does this with `Regex.Unescape` on `_replaceExpression` followed by `_regex.Replace`, or it resets the field to empty when no replace expression is set. The no-match branch probably returns early or otherwise skips the tree-building part. If so, the replace block never runs in that case, and the field keeps whatever the previous run left. That contradicts the existing comment, which promises that ReplaceResultLast never reports output from an earlier run.

The simplest fix is to move the whole replace block up, right after the match count and timing are taken and before the `nMatches < 1` check. That way it runs on every path. I prefer this to duplicating the block inside the no-match branch, because one copy keeps the unescape and error handling in one place. When nothing matches, `Replace` simply returns the input, which is the correct result. The timing span is captured before the block, so the measured match time does not include the replace.

One side effect is that an invalid replace expression now shows its warning box before the results view is updated, rather than after. That seems acceptable. A test should run a pattern with a replacement that matches, then a pattern that does not. It should check that ReplaceResultLast equals the input text after the second run. It should also check that the value is empty when the replace expression is blank.